The Blatt 43 record classes use the record-metadata attributes with German parameter names: blatt, satzart, name and parent on the record attribute, and laufendeNr on the field attribute. These names are inconsistent and unclear to anyone who does not read the VDI 3805 terminology. The record and display-name attributes are meant to use neutral English parameter names throughout, so the record definitions read uniformly. Every record class, including Kommunikationsschnittstelle (710.41), needs to follow that convention.

Today Kommunikationsschnittstelle declares its metadata as VdiRecord(blatt: 43, satzart: "710.41", name: ..., parent: "700"). Its two fields, the interface code and BeschreibungDerSchnittstelle, use VdiDisplayName(laufendeNr: 03/04, ...). The attribute constructors are moving to blattNummer, recordId, description and parentId, plus required in place of mustContain, and index in place of laufendeNr. With named arguments, every call site that still uses the old names stops compiling. So this file has to switch even though nothing about its meaning changes. The values stay the same: 43, "710.41", the German description text, parent "700", and field numbers 03 and 04. The German display names and the Description code lists stay untouched, because they are user-facing domain text, not API names.

I am keeping named arguments instead of going to positional ones, because the named form keeps the field number and the parent id easy to read. This record has no required flag and no units, so only the renamed parameters appear. The other 7xx records in Blatt 43 (700, 710.01, 710.03, 710.05) get the same edit, and probably so do the other sheets. I should check for reflection code or tests that look up constructor parameters by name. A build across all records is the main check. A test could confirm that the attribute on Kommunikationsschnittstelle still reports record id "710.41", parent "700", and field indices 3 and 4.